Reading messages from the card loses records. An unread received message (status 03) and an unsent one (status 07) give no row at all, although they hold the same fields as the read (01) and sent (05) records that are shown. Deleting a message and saving also does not round-trip properly: free records read from the card should go back unchanged, so that the card keeps its record count. The tests should also pin down the rest of adding a message: refusing to add without a chosen SMSC, stamping today's date in any culture, and using the chosen operator's SMSC.

Read_Message_R takes the first two characters of each record as the status and parses them with int.Parse. Only 0, 1 and 5 produce a row. Other decimal values are skipped, and a byte such as "0A" throws. So 03 and 07 vanish, even though their layout matches 01 and 05. The free-record row is built from "FF" subitems only and has no original-data column. Saving from the list therefore probably has nothing to write back for those rows.

The fix is to let 3 share the received branch with 1, and 7 share the sent branch with 5, rather than copying either parse path. The free row should also carry outres as its last subitem, like the other rows, so free records survive a save. The connect handler adds the message columns every time it runs. I will guard it so columns are added only to an empty header and repeated connects do not pile them up. The phonebook needs the same delete-and-save round-trip check. Its test should probably sit beside this one.

For the status test, I take a read record and a sent record already in the list. I rebuild them with the status byte changed to 03 and 07, upload them and read again. The new rows' fields, skipping the record number and the original data, must equal the originals.

For adding a message, I need three checks. Add with no SMSC must answer "Choose SMSC" and leave the list empty. With an SMSC chosen, the date stamp must follow today's date with each digit pair swapped. I check this under en-US, because Driver opens in en-GB and a culture-dependent date would slip through. After Smartfren_Click, the record must start with that operator's SMSC prefix. For the save check, I delete the first row, then save and upload. Reading back should put the second message first, and a free "FF" row should follow. That shows free records went back rather than being dropped.